When the player reloads, the shell shown going into the gun is the one just fired, not the next one. The extra visual for a shell type also seems off by one. The reload animation should show the shell that is actually being loaded, with the visual that matches its type.

In the reload coroutine, after waiting `myGC.reloadSpeed - 0.5f`, the code calls `ShellIn(currentShell, ...)` and only then assigns `currentShell = nextShell`. So the insertion animation uses the old shell type. The fix is to pass `nextShell` to `ShellIn`. I leave the assignment after the call as it is. Reordering the assignment to come first would also work, but then something reading `currentShell` during the insert would see the new value too early, so passing the argument directly is the narrower change.

Inside `ShellIn`, index 0 is the moving shell and index 1 is always shown. So the type-specific extra visual for `_n` has to start at index 2. Indexing `shellGOs[_n]` makes type 0 hit index 0 and type 1 hit index 1, which are both already active, so those types get no extra visual. The index becomes `_n + 1`. The comment says this offset is "as elsewhere", so I still need to check how shell types are numbered in the other places that use them. If `_n` starts at 1, then `_n + 1` is right. If it starts at 0, type 0 would still land on index 1. I also need to make sure `shellGOs` is long enough for the highest type plus one. A test should check that after a reload with differing shells, the visual that is turned on matches `nextShell`.